In the scene registry, the counter field `_nextInstanceId` doesn't hold the next id. It holds the last id handed out, and it is incremented before each return. The name misleads anyone reasoning about the overflow guard or the id sequence. Rename it so it says what it stores, with no change in behaviour.

`GetNextInstanceId` starts from a field set to 0L. It checks for long.MaxValue and throws InvalidOperationException instead of wrapping. Then it increments the field and returns the new value. So the first id issued is 1, and at any moment the field holds the most recently issued id, not the upcoming one. Under the current name `_nextInstanceId` the guard reads wrongly. It looks as if MaxValue itself could never be issued, when really it is the last id returned before the throw. I am renaming the field to `_lastInstanceId` rather than switching to a pre-increment-after-return scheme. Changing the semantics would shift the first id and the exhaustion point.

This is purely a rename, so the initial value, the guard, the exception message and the returned sequence all stay the same. The field is private, so any other references are probably inside this class and need updating too. A test should pin down that the first id is 1 and that consecutive calls increase by one.